When this popup is moved, its window collapses to nothing. Handlers on its Opened event never fire, and repositioning throws when the popup has no child. The popup should keep its size when moved, raise Opened normally, and cope with having no content.

Right now the OnOpened override calls UpdatePopupPosition but never calls base.OnOpened, so the Opened event is probably never raised to subscribers. I'll call the base first and then reposition. In the positioning code, PresentationSource.FromVisual(Child) runs even when Child is null, which most likely throws instead of simply skipping the move. I'll guard for a null Child and treat it like having no HwndSource, which the existing comment already says means nothing moves.

The bigger bug is the SetWindowPos call. It passes 0, 0 for width and height with no flags, so every reposition resizes the popup window to zero. I could pass the real size instead, but the flag 0x0001 keeps the current size and leaves sizing to WPF, so I'll pass that and note it in the comment. The insert-after values (-1 for Topmost, -2 otherwise) stay as they are. Tests should check that Opened fires, that the popup keeps its size after it is moved, and that a popup with a null Child opens without an exception.